The settings tests build their screen by hand. They start from a bare new player, attach the settings tab screen through a profile-test helper, and for the notifications page they add three state objects to the prefab's topic button themselves. So they pass against a hand-assembled GUI rather than the screen a real player reaches through the start path. The tests should open the settings screen the way a connected player sees it, with the tabs, pages and button states the prefabs already hold. That way they exercise the shipped setup and do not hide gaps in it.

Today both settings tests begin with ProfileTests.NewPlayer() and then call ProfileTests.TabScreen<GUI_Settings>(gui, 4) to give the screen its tabs. The options test keeps the returned GUI_Settings and taps its btnClose. The notifications test goes further: it loads GUI_Settings_NotificationsPage from Resources and appends three new GameObjects to btn_Button.btn_state, so the cycling logic has states to switch between. All of this is scaffolding that the real start path should already supply. It means the tests can pass even if the start setup leaves those pieces out.

The start scenes now fill in the menus' prefabs: rows, cards, bottom menus and states. Other tests are already moving to Server.ServerJobTests.Connected() and GUI_2D.Instance instead of building popups or cards themselves. I'll do the same here with a small static helper in the class. It connects a player, clears TestWorld.Exceptions so that noise from connecting doesn't count against the test, and returns GUI_2D.Instance. I considered keeping NewPlayer and only dropping the state padding, but then the tab wiring would still come from a test helper rather than the start path. Connected() probably brings up the same GUI root the game uses, which is the point.

Because I no longer hold a GUI_Settings reference from setup, the close tap has to fetch the live screen with gui.Get<GUI_Settings>().btnClose once the page is up. The existing StepUntil waits on the page's inputEnabled still guard the timing, and the wait for gui.Get<GUI_Settings>() to become null still confirms the close. One edge case needs care. If the notifications prefab's topic button doesn't actually carry three states in the start setup, the cycling test will fail, and that is the failure we want to surface. I still need to check that the start setup holds those states.

The assertions themselves stay as they are. The options page still has to persist quality and IsSoundEnabled to PlayerPrefs only when the screen closes. The topic button still has to cycle in-game-only, push, and off. What these tests now pin down is that the real settings screen, reached by a connected player, behaves that way without any test-side assembly.